When the server can't be reached, the flyout's home, background and credit-limit panels misbehave. Their reply handlers read the service result as if a reply always arrived. A failed call then raises a script error instead of being handled, and the credit-limit spinner can keep spinning with no explanation.

Each panel should survive a failed call:
- the home links stay empty,
- the background falls back to the packaged default image,
- the credit-limit panel stops its busy indicator and tells the user there was a connection error, using the same wording as the other panels.

Every completion handler in this flyout goes straight to e.Result.VALOR: the home links, getAdvertisingImage, GetPlafondTransf and getPlafond. In the sibling handler for following products, the existing comment notes that reading e.Result rethrows the error when the call failed. So with the server down, each of these handlers throws at its VALOR check instead of taking its fallback branch. BusyHome is cleared before the check, so the home spinner already stops. The background never falls back to fundo.jpg, though, and BusyPlafond stays busy because both plafond handlers clear it only inside branches that are never reached.

The fix I want is to test e.Error == null before touching e.Result and rely on && short-circuiting. Wrapping each handler in try/catch would work, but it hides the difference between "call failed" and "service said no". The condition form also lets the existing else branches do the failure handling: the advertising else already builds the default ImageBrush, and the getPlafond else already clears BusyPlafond. The same guard is going into the follow-product handler elsewhere, so the flyout stays consistent.

The edge cases are in the else-if chains. In pla_getPlafondCompleted, the VALOR == -1 branch also reads e.Result, so it needs the same guard. Otherwise a failed call would fall into that test and throw. The final else then handles both an unexpected VALOR and a failed call. For the failed call it must not read DESCRICAO, so it shows "Erro de Conexão" when e.Error is set and keeps DESCRICAO otherwise. For GetPlafondTransf, its comment says the spinner is cleared only on success and that the credit-limit handler clears it otherwise. I still need to look at its else branch to be sure nothing there reads e.Result. The comments on the links and background handlers should mention the failed-call case.

A test should stop the server, then open the home, plafond, update and follow panels. Nothing should surface as a script error, and no busy indicator should remain. The links grid should still render, empty. lblwarning should read "Erro de Conexão", matching the follow panel's feedback. The test must restart the server in a finally block so the other tests in the collection aren't affected.